The ReferencePlaceholder model class no longer compiles. Its scope-cache and scope-entry classes sat in a partial source file that is now left out of the build, yet the class still builds and returns them as its scope entry. Separately, the layout-cache invalidation guard still tests the merge state against an enum value the model no longer exposes. The class needs to compile again and keep its current behaviour. That means it still yields a scope entry for placeholders, and it still refuses layout-cache invalidation outside upgrade or merge.

Right now ReferencePlaceholder refers to ReferencePlaceholderScopeCache and ReferencePlaceholderScopeEntry. Further down there is a member that returns a ReferencePlaceholderScopeEntry representing the object. Those two types were defined in WebWidgets_03_Placeholder.partial.cs, and that file is no longer compiled, so the references no longer resolve. InvalidateLayoutCacheProperties has its own break. It throws InvalidOperationException when the ESpace is neither upgrading nor merging, and it tests that by comparing OwnerESpace.MergeStep with MergeStepEnum.None. I need to move that comparison to ServiceStudio.Merge.MergeStep.NotMerging and keep the condition's sense exactly as it is. The throw must still fire only when IsUpgrading is false and no merge step is active.

I could add the old partial file back into the build. It probably has more in it than these two classes, and that content may now clash with the regenerated code elsewhere. So I'll define the two classes as private nested types inside ReferencePlaceholder and leave the partial excluded. The cache derives from AbstractReferenceTopLevelWidgetScopeCache. Its AddEntries override only calls the base and adds nothing, so it stays as an extension point. The entry derives from AbstractReferenceTopLevelWidgetScopeEntry. Each class gets a private Owner property that casts the untyped owner to ReferencePlaceholder. That cast can't fail, because each constructor only accepts a ReferencePlaceholder.

The new email block instance scope classes use `new` on a cast-through-object Owner. Whether my plain private Owner hides a base member without `new` and triggers a warning still needs a look. The resolution of ScopeEntry and AbstractObject in the constructor also needs a look. Tests should pin down two things. A placeholder's scope entry is built without error and has the same entries as the top-level widget base. InvalidateLayoutCacheProperties throws when the ESpace is neither upgrading nor merging, and does not throw while upgrading or during any merge step.